My Page's status bar should show the signed-in player, such as the server's player level, in the frame's header. Today the scene treats the status bar as a child of the page body, so the header's player status never fills in. The scene setup should point My Page at the header's status bar.

Right now the My Page entry in SceneTable registers a UIPanel on Body + "/Scenes_MyPage" and one on Body. The comment explains why: the view hides its own panel and the panel two levels above its menuUserStatus until its data arrives. The setup assumes menuUserStatus is a child of the page. In the scene I want, the status bar lives in the header at Frame + "TopCamera/Top/MainPanel/PlayerStatus". Two levels up from there is Frame + "TopCamera/Top", and that object has no UIPanel yet. So I need to add a UIPanel there and set MenuSceneViewController's serialized menuUserStatus on Scenes_MyPage to the header path with a Value entry. I also need to update the comment to say the status bar is the header's.

I keep the Body panel because I haven't checked that nothing else relies on it. The sign-in test should stop dumping everything. It should dump only Jobs.Header + "PlayerStatus" and assert that label_playerLv reads "12" there, which confirms the header status bar gets the server's player.